In the evaluator scriptlet parser, the local variable that holds the parsed child scriptlets of a compound scriptlet is named `xes`. The name says nothing about what it holds, so the parsing code is harder to read than it needs to be. The parser's behaviour must not change.

When ParseEvaluatorScriptlet builds a scriptlet from an XML element and the result is an AiEvaluatorCompoundScriptlet, it uses a LINQ query over root.GetElements(). The query parses each child element recursively, and the sequence is materialised with ToList() into the compound's children field. The query result sits in a local called `xes`, an unclear name that hides its meaning. Since the value ends up in `children`, I'll name the local `children` too. That makes the intent obvious and doesn't clash with anything, because the field is always reached through the cast, `((AiEvaluatorCompoundScriptlet)script).children`.

This is a rename only. The query stays lazy until ToList(), the recursion is the same, and the LuaScriptlet branch that copies root.InnerText is not touched. No other code refers to the local, so nothing else needs editing. Any existing test that loads a nested evaluator XML should still produce the same child structure.